Filtering equipment by a numeric or boolean characteristic repeats the same handling of the user's value in several places: checking that the text is a plain integer, working out the half-unit bounds around it, and deciding whether it is even for banker's rounding at the edges. The copies sit in both the first and second characteristic filters and in the integer and boolean cases. They have to stay identical, or the same input will match different records depending on which filter receives it. I want one shared definition of that rule, with matching results left exactly as they are today.

Each spot now calls int.TryParse and then requires entier.ToString() to equal the input, so text like "05" or "+5" is rejected. It then sets the bounds to entier − 0.5m and entier + 0.5m, and sets the parity flag to entier % 2 == 0. The query keeps a value strictly between the bounds, and also accepts a value equal to either bound when the integer is even. So a stored 2.5 matches "2" and 3.5 matches "4", as the comment says. The boolean case reuses this rule, so "1" excludes 0.5 and 1.5, while "0" includes both −0.5 and 0.5. When parsing fails, entier is left at 0 and the bounds still get computed. Only the validity flag inside the predicate keeps that case from matching.

I will move this into one helper that returns the validity flag and passes the two bounds and the parity out. That follows the TryParse pattern the callers already use. The results must stay plain local variables assigned before the Where call. If the work moves inside the lambda, the query provider probably cannot translate it, whereas captured locals become query parameters. The helper has to assign every out value even when parsing fails, and it has to keep the current-culture round-trip check so validity does not change. Negative odd numbers give a nonzero remainder, so they stay treated as odd. The second service uses the same names, so the helper needs a home both files can reach. I still need to check where it should live.

Tests should pin down the following. "2" matches 1.5 and 2.5. "3" matches neither 2.5 nor 3.5. "05" and "abc" match nothing. "1" and "0" behave as described for flags. The second filter and the second service should give the same results for the same input.